Four property doc comments on this ComImport interface state that the setter is declared before the getter. The accessors are declared getter first, so the comments misdescribe the vtable slot order. Anyone relying on them when editing or matching early-bound callers could reorder accessors and break calls. The comments should state the real order.

The summaries on TimeoutOP, ExtendedLicenseTicketing, TCPConnTimeOut and OEMStringConversion all say the setter comes before the getter. The one on ExtendedLicenseTicketing also calls its order "the reverse of the property above". On a ComImport interface, declaration order sets the slot layout, so these comments act as a maintenance warning. They describe setter-first, but the accessors are declared getter-first, so the warning is wrong. Someone trusting the comment might "fix" the accessors to setter-first and shift the slots. I should re-read each property body to confirm the getter-first order before rewording.

I am only rewording the comments to say getter before setter, and for ExtendedLicenseTicketing that its order matches the property above. I keep the note that the order is fixed and that swapping breaks early-bound calls. Moving the accessors to match the old comments is not an option, because the slot order must stay as it is. No behaviour changes, so no test is needed. It is worth a quick search of the file for other comments with the same wrong wording.